Registering a managed plug-in through its factory's CreateUnmanagedWrapper (derived objects, filter kernels, FP interfaces and the rest) should build the native bridge for that plug-in object. Native code should then reach the managed implementation, and marshaling that native pointer back should return the same plug-in instance.

Today IDerivedObject's CreateUnmanagedWrapper casts the Plugins.IDerivedObject argument to the IIDerivedObject interface before it calls Wrappers.IDerivedObject.__ConvertToUnmanaged. The other factories do the same with their own interfaces. The cast throws away the static plug-in type, so overload resolution probably picks the interface-typed conversion. That path treats the argument as an arbitrary interface implementation, not as a plug-in that needs its own bridge block. I want the plug-in passed through uncast so the conversion sees its real type.

I could instead keep the cast and teach the interface overload to detect plug-ins at runtime. But the factory already knows the exact type statically, so dropping the cast is simpler. The same edit is needed in every generated factory. A null argument still reaches __ConvertToUnmanaged unchanged. A test should check that after CreateUnmanagedWrapper the plug-in's NativePointer is non-zero and that marshaling it back gives the same instance with its overridden members. Converting directly should return a pointer equal to NativePointer, and Dispose should reset it to zero.